The grid-line drawing code no longer compiles against the current FluentPDF and domain libraries. A line-style enum member it uses has been renamed, and it still imports namespaces that are no longer referenced. The drawing should build again and still render the dashed blue grid lines as before.

This drawing object builds each grid line as a path that ends in LineTo(end.X, end.Y). It closes the path, strokes it in FluentPDF's blue, and applies LineStyle.Dash with width 0.6 on the grid line's layer. The file also imports Common.Enums.PointEquals and Domain.Reactions2D.Reactions, which are probably unused now. Related files that are changing drop the same Reactions2D import and move to renamed enum members such as VerticalAlignment.Middle, InformationTypeEnum.Info and ElementType.Truss. So the break comes from the library and enum renames, not from the drawing logic.

The fix is small. I switch the call to LineStyle.Dashed and drop the two stale usings. I leave the colour, width and layer alone, so the output should look the same. Before dropping the usings, I will confirm that nothing else in the file relies on them. The main check is that the project compiles, and then a rendered page should still show dashed grid lines.